The favorites service's add and remove calls should report only whether the operation succeeded, failed, or hit the favorites limit, instead of also returning a count. The entity browser's toasts still need to tell the user how many items were added to or removed from favorites. That number should come from what the user actually selected, not from a figure the service hands back.

Right now both favorite handlers in the entity browser view model await the service and switch on `result.Result`. They then format the success toast with `result.Count`. Once the service returns the `FavoriteOperationResult` directly, there is no wrapper left, so each handler has to switch on the returned value and get its count locally. For adding, the handler already builds `itemsToFavorite` and `itemIdsToFavorite`, and it has `numOfNoneFavorites` from earlier in the method. I use that value for `STR_ADDED_X_TO_FAVORITES`. I still need to confirm that it matches the items actually sent and marked `IsFavorite`, so the toast and the state agree. The `MaxRetries` branch keeps its fixed limit text.

For removal, the existing comment says every selected id is sent, including items that cannot be favorited. So `SelectedItems.Count` may be larger than the number of favorites really removed. I accept that here because it is the same set the handler marks as non-favorite, but it is worth a second look.

The service interface, its implementation and any mocks also change to return the bare enum. Tests should check that Success shows the right count for each toast, and that Failure and MaxRetries show their messages without changing `IsFavorite`.